When a player tries on a dress they do not own in the closet, closes the closet and turns down the purchase, the outfit should go back to exactly what they wore before. Today the shirt comes back, but the legs the dress covered come back wearing the default bottom instead of the pants the player had on. Rejecting a purchase must leave the player's saved look untouched. The closet test should cover this dress case alongside the existing overalls case.

The revert path in DressupScreen walks the slots the tried-on item occupied and calls Equip(slot, oldSlotItem) on each to restore the previous item. A dress occupies Shirt and Skirt, not Pants. Putting the old shirt back onto a character whose legs the dress left bare seems to bring in the default bottom along with it. KeepClothed probably only fills the pants slot when it is empty, so it never puts back the bottom worn before, and the player ends up in the default pants rather than their own.

I don't want to hard-code which pants to restore in the revert loop, because KeepClothed already knows how to put back the earlier bottom. So right after restoring the Shirt slot for a multi-slot item, I set the Pants slot to "NONE" and let KeepClothed fill it with what was worn before. Overalls (Pants and Shirt) also meet that condition, so I still need to check that the overalls revert comes out right once Pants is cleared.

For the test, I add a "Dress" item with item slots Shirt and Skirt and a softCurrencyCost of 100, so it is unowned and closing prompts a purchase. I extend the existing closet test after it ends in Blouse and Cargo. It reopens the closet, waits two frames for the grid to rebuild, picks Dress from the Shirts tab, closes, presses Reject, and asserts that Shirt and Pants are back to Blouse and Cargo.